The game control script wraps every timer callback and button listener in an explicit delegate constructor (new Handler(...), new UnityAction(...)). It also casts the result of instantiating the task-sort prefab to GameObject even though that result is already a GameObject. This boilerplate makes the timer setup, the box-countdown start and stop, and the speed-button hookup harder to read and noisier to review. Please tidy these spots so they read plainly. The change must not alter behaviour: the same loops run at the same intervals, the countdown timer is still cleared, and the prefab is placed as before.

Right now GameControl registers its recurring work through PureSingleton<TimerManager>.instance.doLoop. It pushes SendData every 6000 ms. Inside the method that starts the loops it runs Earnings every 3000 ms, UpdateNum every 100 ms and Automatic every 500 ms. StartXiangziyu runs XiangZiYuStart every 1000 ms. Each of these callbacks is wrapped by hand as new Handler(...). The speed button is hooked up with new UnityEngine.Events.UnityAction(TimeOnclick). When xiangziyuTime reaches 0 the countdown is stopped with clearTimer(new Handler(XiangZiYuStart)). Separately, CreatTaskSort casts Instantiate(Resources.Load<GameObject>(...)) with "as GameObject", but the generic Instantiate already returns a GameObject.

None of this wrapping is needed. C# converts a method group to the expected delegate type implicitly, so passing Earnings where a Handler is expected builds the same delegate. The same goes for passing TimeOnclick where a UnityAction is expected. I'm dropping the explicit constructors rather than introducing lambdas or cached delegate fields. Lambdas would change delegate identity, and the clearTimer call depends on that identity.

The clearTimer case is the one worth thinking through. The old code already built a fresh Handler to clear the timer, not the instance it had registered. So whatever matching TimerManager does, probably delegate equality on target and method, is already what makes the countdown stop. A method-group conversion also produces a fresh delegate with the same target and method, so the matching is the same as before. I should still glance at how TimerManager compares handlers to be sure it isn't a reference comparison. If it were, the old code would have been broken in the same way. Nothing else in the class needs to change, and the intervals stay exactly as they are. The cast removal is purely cosmetic, because the parent, local position and scale assignments on taskSort are untouched.

For testing, the main thing to confirm is that the countdown actually stops. When xiangziyuTime hits 0, it should be set to -1 and XiangZiYuStart should no longer fire. The other loops should keep ticking at their intervals, the speed button should still invoke TimeOnclick, and the task-sort prefab should still appear under hint/taskSortNote.